When a character is killed and leaves a corpse, the game runs into trouble afterwards: the autosave for the next day goes wrong. A killed character should leave a body shown after its dying animation, and the new day should still save normally without exceptions.

The corpse prefab setup in the Start code builds a BurnCorpseObject and a RottingCorpse on the body, but it never gives the burn object an EditorClickCollider. My guess is that some code reads that collider, either when the corpse appears or when the day-start save serialises the scene. A null there would throw and stop the save. The Corpse builder already makes child objects with Make.Child, so the fix I'd pick is a child named "EditorClickCollider" with a BoxCollider. I don't want to add null checks at every place the collider is read, because the corpse should look like other clickable interactives. The hangman corpse goes through this same path, so it gets the collider too.

The regression test goes in ConsoleTests. With -debugConsole it deals -200 HitPoints to the character twice, waits so the dying plays out, then uses ch_time to move the clock to hour 5 59 so a new day starts. It checks three things: "CharacterName1 was killed" appears, a "Game SAVED" line names Game1/2.siege, and no "[Exception]" shows up anywhere in the output.